With the fallback (game-based) ad config, the restart interstitial never appears in real play. Nothing the player does tells the ads manager that a restart happened. Tapping "yes" on the try-again popup, or "play" on the score screen, should count as a restart, so the ad shows after two games as intended.

Today `AdsManager.RestartPressed` looks to be reached only by the test, which calls it three times by hand. So the test passes while the game itself never reports a restart. I want the two real restart paths to report it. The first is `GameController.finishGame(restart)`, which takes a `restart` flag and already handles end-of-game ad bookkeeping with `EndOfGame` in endless mode. The try-again "yes" probably ends up there. The second is the score screen's play button in `EndScreen`, which sets `endlessMode` and fades into "game". I could instead derive the restart from the static `hasRestarted` in the next scene's `Awake`. That would probably miss the score-screen path, though, and it would tie ad counting to scene setup. I'll call `RestartPressed` right where each restart is chosen.

The test should drive the real UI. It starts "game", opens the try-again popup and taps yes twice, and asserts no ad is shown yet. It then sets `endlessMode`, exits to the score screen and taps play. At that point it asserts exactly one "show ad" and an empty `EngineLoop.errors`.